The hand-written add and remove accessors of the CollectionChanged event in Velneto.PM.WPF.CommonXL keep their working delegate in a local called value2. That name says nothing, and next to the accessor's own value parameter it is easy to misread during review. The local should get a name that says what it holds in each accessor. Subscribe and unsubscribe behaviour must stay exactly as it is, because this compare-and-swap loop is easy to break.

Both accessors run the same lock-free loop. They copy the current handler into compared, build a new delegate with System.Delegate.Combine (add) or System.Delegate.Remove (remove), and try to install it with Interlocked.CompareExchange on collectionChangedEvent. They retry while the returned original differs from compared. The new delegate sits in value2 in both, and its meaning differs: in add it is the list after subscribing, in remove it is what is left after unsubscribing. So I am renaming it to combined in the add accessor and remaining in the remove accessor, rather than giving both one shared neutral name. That way each name matches the call that produces it, and nobody confuses it with value. I am not touching anything else in the loop: the casts, the CompareExchange arguments, the while condition and the comments stay as they are. Removing a handler that is not subscribed still leaves the list unchanged, as the comment says.

The locals are declared inside each accessor, so the rename stays local. Other files are getting the same kind of cleanup, for example str becoming jobId around the JobScheduler cancel, but none of them depend on these names. No behaviour changes, so no new test is strictly needed. If a test exists or is added, it should check that handlers subscribed from several threads at once all receive the event, and that removing every one of them, including one never subscribed, leaves no handler attached.